The present box's "Eat" path for unit presents has no end-to-end test coverage. We need a scenario that opens the present list from home, switches to the eat sub-tab, eats the first unit present and confirms. It should check that the result screen lists the gained material power, and that the saved player state has the power, the money deduction and the eaten history entry.

The session tests already drive the home screen through a PlayerSession with tap commands and ShowWhen waits. Nothing covers eating a unit present, though. That flow goes through the SubTab Eat button, the item's own GetButton, the EatConfirmationWindow and then a result list of MaterialPowerItemSmall entries. A regression in any of these UI hops, or in the server handler that records the present as eaten, would go unnoticed. I'll write a new Fact in the existing style. It starts at home with the ItemBox tutorial flag set so the present menu is usable, then waits for PresentItem0's name before switching tabs.

The confirmation window needs a check that the power grid lists "力" before Yes is tapped. I'll wait until the Cost/Value label appears, then run 30 frames so the window is ready for the tap. After confirming, the result screen should show the "力" material with a count of 5. On the server side, the test pins down three things: material power Id 1 has Num 5, Money is 4900, and present 4's history entry has OutputType HomeHandlers.PresentOutput.Eaten. Checking both the rendered labels and Game.Server.State.Player ensures the UI is not just echoing client-side values. These exact figures depend on the fixture player's starting data, which I should confirm before relying on them.